When a multi-device control has no tab selected, one edited single value is written to every target device and wipes out each device's own stored value. Repeated saves also do not track their replies correctly. Each device should keep its stored value, and every save should track its replies from zero.

The value lookup for a device uri returns the slave control's edited ValueString when the control is not a DummyDynControl and is not MultipleValue. It does this when CurrentKey is empty as well as when it equals the uri. With no tab selected, CurrentKey is empty, so every device gets the single edited value. I will limit that branch to CurrentKey == uri so the other devices fall back to their own stored values. The comment says the edited value also applies to a new tab, and I still need to check that a new tab's key equals its uri. If a new tab is keyed "", it will lose the edited value.

In SaveValues, RequestCount is set to the number of target devices, but ReceivedCount is never reset. A second save then starts with the old count and can be treated as finished too early. Resetting ReceivedCount beside RequestCount fixes this. I need to confirm that AddValue increments ReceivedCount for save replies. Tests should cover an empty CurrentKey keeping each device's value, and two saves in a row that each wait for all replies.